The server-bank command handlers, such as Reopen Server Bank, wrap every CMLogger.LightLog message lambda in an explicit (Func<string>) cast and box each format argument with (object). This makes short logging lines noisy and hard to read. The handlers should log the same messages, built lazily as now, but written as plain lambdas with no casts.

Today RunCommand in the reopen handler logs "Reopen Server Bank" on entry. When ReopenSession fails, it logs "Reopen Server Bank failed: {0}", where the argument is commandResult formatted in OP.TransactionState.Languages.DefaultLangID. Both calls pass a lambda that is cast to Func<string>, and the failure text is cast to object before it goes to string.Format. The casts have no effect. A lambda passed to LightLog probably converts to Func<string> on its own, and a string converts to object implicitly. I will drop both casts and keep the lambdas, so the message is still built only when LightLog invokes it. The failure-case lambda captures commandResult in exactly the same way as before.

The same pattern appears in the open, close, count, cash pull, deposit, transfer and adjust-start-amount handlers, so I will clean them in one pass to keep them consistent. I need to check that LightLog has no other overload that a bare lambda could also match. An ambiguous call would fail to compile or pick a different overload. No behaviour changes, so a test only needs to confirm that the log text on success and on failure is identical to before.